Certificates whose private key was generated on the target machine cannot be renewed today, because the renewal service treats them as non-renewable. When they expire, someone has to reissue them by hand. For internal CA and ADCS certificates that still point at a target, renewal should create a fresh key on that target and install the new certificate in place of the old one.

Right now `CanRenew` rejects any certificate that has `KeyOnTarget` set before it even looks at the source. As a result, certificates issued through the key-on-target flow never get renewed, either on the scheduled run or through `ForceRenewAsync`. The cause is that the renewal path only knows how to make the key locally, either as a PFX with a generated password or through an ACME account. It has no way to go back to the target. I'll add a branch to `CanRenew` for certificates with `KeyOnTarget`. It allows renewal only when `CsrTargetId` is present and the source is "internalca" or "adcs". I'm not reusing the broader list of sources, because it's not clear the commercial issuers fit this flow. In the renewal method, the key-on-target case returns early and hands off to `KeyOnTargetIssuer.IssueAsync`. It passes the same target, the first domain as the common name, the remaining domains, the source, the lifetime in days and the owner. I'd rather reuse the issuer than duplicate its target logic here.

The order of the check matters. The key-on-target branch has to come before the ACME handling so that it does not run for these certificates. I still need to confirm that the old certificate's state and deployments are handled on this early return the same way they are for other renewals. For the test, I'll extend the existing key-on-target case. It will force a renewal and then read the installed `site.crt` from the target. The assertion is that its public key differs from the previously installed one, which proves a new key was made and installed on the target.